When the player reaches the pickup goal, the honey jar should fill to full, then empty, and a new extra jar should appear and fill up. The round then continues toward the next goal. Today the jar does not move on this way once the goal is reached, so progress past the goal is not visible.

The test runs the scene with DropTaken one below Variables.PickupNumberGoal. After about two seconds, the "Honey Jar" Honey component is expected to read a Percentage of 0.9, and no "Extra Jar 1" object should exist. That reading implies the fill eases toward the taken fraction over time rather than snapping to it. The missing part is what happens when DropTaken reaches the goal. The jar must reach full, then spawn the next jar, then hand the honey over: the first jar drains to zero while the new one fills to one. I will probably drive this from the same per-frame update that animates Percentage, so the hand-over follows the timing the player already sees, and not fire it as an instant event from VariablesUpdater.

There are edge cases. Only one extra jar may appear per goal, so "Extra Jar 2" must not exist afterwards. The new jar's name has to follow a numbered pattern so later goals can continue it. The spawn should happen once the jar is near full and not before; the test checks it after 0.45 seconds, when Percentage is in the range 0.99 to 1. The test should pin down the 0.9 level before the goal, the moment of the spawn, the emptied first jar, the full second jar, and the absence of a second extra jar. Other files, such as the scene and the Honey script, probably need changes too.